The SDK test that checks the leaderboard's invite button fails whenever the invite message wording changes, because it compares the exact invite text. The test should still confirm that an invite call happens before the two score fetches, without being tied to the current message copy.

Right now the test in SdkTests clicks RecordStarBT and then RecordFormClose. It then joins the last three entries of Core.Calls and compares them to one exact string. That string includes the full invite text "LET'S PLAY FOOTLOL". The invite wording is user-facing copy and probably changes for its own reasons. Each change breaks a test whose real purpose is to check the sequence of calls. I could update the literal to the new text, but that only delays the next break, so I want to loosen just the part that is copy.

I'll split the check. The third-from-last call only needs to start with "Invite ". The last two calls still must equal "GetScores 0,GetScores 1" exactly. This keeps the ordering and the score arguments strict, and it still fails if no invite call happens. Core.Calls must hold at least three entries, which the earlier steps already ensure. Nothing else needs to change.